The Agilent multimeter driver can take measurements, but it cannot reset the instrument, read frequency, or control triggering. For test sequences that need a known starting state, frequency readings, or a settling delay before a reading, we need the driver to send the matching SCPI commands: reset, frequency query, immediate trigger source, automatic trigger delay on/off, and a fixed trigger delay.

AgilentFrameBuilder already builds frames by turning command text into ASCII bytes and passing them through CreateCompleteFrame, which appends the frame terminator. The new commands are plain SCPI strings: "*RST", "MEAS:FREQ?", "TRIG:SOUR IMM", and "TRIG:DEL:AUTO ON" or "OFF". So I add one small private CreateTextFrame helper and make each builder a one-liner. I do not want to repeat the byte conversion in every method. The fixed delay is the only one with a number. The caller gives milliseconds, and the meter expects seconds, so I multiply by 0.001 and format with "0.000" under CultureInfo.InvariantCulture. A decimal comma from the machine locale would break the command. 250 ms must give "TRIG:DEL 0.250", and 0 gives "TRIG:DEL 0.000".

The communication class calls these builders, including a reset of the delay to zero after a triggered reading. A test should pin down the exact bytes of each frame, including the terminator. It should also check delay formatting under a non-invariant culture.